The processing machine window hard-codes the number of synthesis recipes per page (8) and the maximum number of items queued for resolve (30) as bare numbers in several places. These cover page count, the number of slots on the last page, list indexing, the page a recipe falls on, the resolve queue check and the number shown in the "too many items" prompt. If one copy changes and another doesn't, paging breaks or the prompt shows a different limit from the one enforced. Each limit should be defined once and used everywhere, with no change in behaviour.

Today the synthesis paging logic uses a literal 8 in five places. It sets m_iSynthesisMaxPage with (list.Count - 1) / 8 + 1, starts showSum at 8, trims showSum on the last page when list.Count is below m_iSynthesisNowPage * 8, and reads list[(m_iSynthesisNowPage - 1) * 8 + i]. The routine that finds the page holding a recipe uses index / 8 + 1. On the resolve side, the queue refuses a new item once ResolveWaitWareList.Count >= 30, and the prompt built from system text 1224 formats in its own separate 30. None of these copies is tied to the others, so the page size and the resolve cap can drift apart across sites.

I'll use one named value for the per-page recipe count and one for the resolve cap, and substitute them at every site. I'm not deriving the page size from the count of slot widgets at runtime. That would tie paging math to the layout in a place that runs before the slots are filled, and a plain constant is easier to reason about. The named values probably belong as const int members of the CProcessingMachine partial class. Because this is the only code file changing, I need to confirm they are already declared in another part of the class and hold 8 and 30. Otherwise this won't compile or will quietly change behaviour. I also need to search the rest of the class for other literal 8s or 30s that mean the same thing.

The arithmetic stays as it is, so edge cases behave as before. With an empty list, (0 - 1) / 8 truncates toward zero in C#, giving one page. 16 recipes give 2 pages and 17 give 3, with one slot filled on page 3. The resolve check still allows exactly 30 items and rejects the 31st, because the >= comparison is unchanged. The comments keep 8 and 30 in their worked examples. That stays accurate while the values match, but I'll read them as examples, not as the definition.

A test should pin down that nothing changes. It should check the page count for 0, 8, 9, 16 and 17 recipes, the number of slots shown on each last page, and that index 9 maps to page 2. It should also check that the resolve queue accepts up to the cap and refuses one more. The prompt's formatted number must equal the enforced cap, so the message and the check can't disagree again.